Writing a proxy TreeItem to binary never finishes when a child's Parent points back to the node that holds it. That is the normal shape of a tree, and the same tree already converts and clones fine. Binary output of such a tree should end, and reading it back should give the same values. Separately, the MoveParent operation expects the body that MoveChild uses, a single index, even though it takes no argument. It should take its own empty request type, so callers no longer have to build a MoveChild body to move to the parent.

Today Serialize writes the value block, then the parent block, then the childs block. The parent block is a presence byte followed by the parent's full nested bytes, and each non-null child is a presence byte followed by the child's full bytes. When a root holds a child whose _Parent is that root, writing the root writes the child, the child writes the root again as its parent, the root writes the child again, and so on. The recursion has no end. The comment on _Parent even says the parent's own parent and children are included, so the loop is built into the format.

The smallest fix keeps the wire format and stops at nodes already written on this pass. I'll have the public virtual Serialize(BinaryWriter) start a fresh HashSet of TreeItem and hand it to a private overload. That overload adds the current node first, then writes a parent or child that is already in the set as the zero presence byte, the same as null. I could use ids or reference markers instead, but that changes the byte layout, and Deserialize and anything else reading these bytes would need a matching change. The field doc says plainly that the parent is not written as a reference. Writing absent costs one byte and Deserialize already handles it.

The cost is that a back-link read from the bytes comes back as null, not as the original node. A child written under its root reads back with the right Value but no Parent. A node shared by two places in the tree is written in full once, and the second place reads as absent. A node that is its own parent is already in the set before its parent block is written, so that case ends too. Null entries cost one zero byte, as before. The set compares with TreeItem's equality. That is probably reference equality, but I should check whether TreeItem overrides Equals or GetHashCode, because value equality could treat two distinct nodes with equal contents as one. The nested calls now go straight to the private overload and not through the IDssSerializable cast. Any subclass override of Serialize would then not run for nested nodes, so I should look at whether one exists.

MoveParent is declared as Submit<MoveChildRequest, …>, and its constructors take a MoveChildRequest. The comments on both request types spell this out, so the mismatch is written into the docs too. MoveParentRequest already exists as a type with no fields that reads and writes zero bytes. Switching the proxy operation class, its constructors and those two comments to MoveParentRequest means the service-side MoveParent class, and the port helper overloads that build or default a body, must change in the same step. If they don't, the two sides disagree about the body type. The helper comments that explain the shared body go away with it.

Anyone who posts MoveParent with an explicit body has to send the new type. A text-driven caller that sends MoveParent with no body should check whether it still works, or whether it now needs an empty MoveParentRequest element. Other callers that build a MoveChildRequest for MoveParent also need a look.

Tests should pin down a few things. A root with a child linking back to it must serialize to a MemoryStream without running away. Deserializing those bytes must give a tree whose first child still has the value "child". Sending MoveParent with a MoveParentRequest body at the top of the tree must still answer with the root value.